Several tests build view models by hand instead of reaching them through the shell. They call the library, home and product-detail constructors with throwaway callbacks, and sometimes with a reflection-based stub that answers every call with empty results. These tests do not exercise the wiring the app actually uses, and the stub keeps standing in for services that now exist. I want every page in the tests to be reached the way a user reaches it, through the shell and its commands. A test that needs its own dialog answers should still be able to supply them. After that, the stub should go.

Right now the shared test helpers give a shell through `Shell(services)`, and that shell always gets a fresh `ProductOperationsTests.Dialogs`, which is a cautious user. The product-operation tests need their own `Dialogs` instance so they can script answers and inspect them. Because of that, they skip the shell and construct `ProductDetailsViewModel`, `HomeViewModel` and `LibraryViewModel` directly, with `_ => { }` or `() => { }` callbacks. The library test goes further and uses `Stub.Of<IProductOperationService>()`, a `DispatchProxy` that returns completed tasks, empty lists or defaults. The real reason these tests can't go through the shell is that the dialogs can't be injected.

My fix is an optional `Dialogs? dialogs` parameter on `Shell` and `SignInAsync`, falling back to `new()`, and `SignInAsync` passes it through to `Shell`. The parameter type is the nested test class `ProductOperationsTests.Dialogs`. Its accessibility probably doesn't let it sit on a public signature, so both helpers become `internal`, which is fine since only tests call them. I considered adding a separate overload, but that would just duplicate the construction list. Once `OpenAsync` in the details tests takes any `IEnumerable<ProductSummary>` in place of a `HomeViewModel`, the operations tests can route through it too. Home and library pages are reached by running `HomeCommand` and `LibraryCommand` and waiting for `CurrentPage` to finish loading. With no callers left, `Stub` can be deleted. Its `System.Reflection` using may also become unused, which still needs a look.

The callers have to change to match: ClubTests and ShellTests pass `home.Products`, and the offline-cache test builds a shell after signing in without opening the store. The tests should show that a page opened through the shell behaves the same as before. That means the library still lists 102 and 104 with their access ids, and the scripted dialogs still reach the product page when it is opened via `shell.ShowProduct`.